Moving a public table between the NEW, IN_PROGRESS and FULL lists has two problems. If the target location is REQUESTS, nothing is written and nothing is removed, and the move silently does nothing. The Firebase completion callbacks that update the shared success and failure counts can run on worker threads with no locking, so the totals can be wrong. Callbacks also touch Unity state off the main thread. Moves to an invalid location should be rejected and logged, and the counts should be reliable.

The move method builds pushData from curTablePubData, picks newDBPath with a switch on newLocation, and strips from the removal list whichever path will not be deleted. It then calls UpdateChildrenAsync on the new path and RemoveValueAsync on the others. REQUESTS matches no case, so newDBPath stays empty and nothing is removed from the lists. I'm adding a default branch that logs an "Invalid" analytics event using the existing category, action and logState, and then returns. Failing early fits better than mapping REQUESTS to a path, because a table only ever lives in one of the three lists.

The counter problem comes from ContinueWith, which runs the lambda on whatever thread finished the task. The success increments and the failure bookkeeping race between the update and remove callbacks. I could lock the counters or use Interlocked. But the callbacks also call LCAnalytics and probably trigger Unity-facing follow-ups, so switching both continuations to ContinueWithOnMainThread from Firebase.Extensions fixes the race and the threading at once. That needs the extra using, and the comments should now describe main-thread execution.

The same switch belongs in the other Firebase callers in the project. Tests should pin down two things: a REQUESTS move issues no database calls and logs the invalid event, and concurrent completions of the update and removals always yield the exact success total.